In the Pusula connector's expense query, the local that holds the description column expression is named `AciklamaSelectExpr`. PascalCase breaks the usual camelCase convention for locals and trips style analyzers. Rename it to camelCase without changing the SQL that is produced, as part of a wider cleanup of the connector code.

Right now the method checks INFORMATION_SCHEMA for a `CarHrk.Aciklama` column. It sets `hasAciklamaCol` and picks either `ISNULL(c.Aciklama, '')` or the literal `''`, which it interpolates into the SELECT as Description. The dates stay as parameters. The only problem is the local's name. `AciklamaSelectExpr` reads like a property or type, and it sits right next to the camelCase `hasAciklamaCol`. I'll rename it to `aciklamaSelectExpr` both where it is declared and where it is interpolated. Nothing else about the value or the SQL text changes.

This goes with other tidy-ups across the connector: dropping unused usings, a redundant null-forgiving `!`, extra parentheses, a temporary list, and an unneeded local. None of those should change behaviour. No new test logic is needed. The existing tests should still show the Description column falling back to an empty string when the column is missing, and the project should build cleanly.